The view code-behind files, such as UpdateRequiredView and HardwareView, carry long lists of unused Avalonia using directives, fully qualified base types and inconsistent brace and namespace layout. They should be trimmed to the conventional, readable Avalonia code-behind style with identical behaviour, so the views are easier to read and keep consistent.

UpdateRequiredView today puts its usings inside the namespace block. Of those, only Avalonia.Controls is needed. It also derives from the fully qualified Avalonia.Controls.UserControl, and its only member is a constructor that calls InitializeComponent(true). HardwareView has the same kind of noise: usings outside the namespace, a global::-qualified base type, and a namespace brace on the same line. None of this affects behaviour. It is clutter that makes the two files differ from each other and from ordinary hand-written code-behind.

I'm moving the single Avalonia.Controls using to the top, putting braces on their own lines, and naming the base type as plain UserControl. The namespace, the partial modifier and the InitializeComponent(true) call stay exactly as they are. Keeping partial matters, because the XAML-generated half of each class probably supplies InitializeComponent and the named controls. The risk is that something in these files quietly relied on a dropped using. The files still need a look for that, and a build must pass. There is no new logic to test beyond the views still constructing and rendering.